The arc-compensation checks only cover the 36-to-48 scan head. Nothing confirms that the 24-to-36 head uses its own, smaller arc when the scan width is compensated. If that mapping broke, compensated C-scan widths for that head would be wrong and no test would catch it.

Right now the test checks `ArcCompensation.GetPipeScanLength` only for `RMSArc.ArcModel._36To48`, where 300 maps to 300 × 1219.2 / 1373.558. The other entry point, `Utilities.CalculateArcCompensation`, reads the head model from the static `Common.LengthOfScanHeadScanable` and writes `Common.CScanWidth_ARC_compensation`. That path is never run for `RMS_ARC_24_36`. I want to test through that path, not just call `GetPipeScanLength` with another enum value. The selection I care about happens when the head model is turned into an arc, and that is the step a regression would break. So I set `LengthOfScanHeadScanable` to `RMS_ARC_24_36`, call `CalculateArcCompensation(300, 914.4)`, and assert the result equals 300 × 914.4 / 959.46 to 6 places.

`Common` is global state, and the code after this block (the `Speed_Crawler` and firmware checks) probably assumes the usual head. So I reset `LengthOfScanHeadScanable` to `RMS_300` straight after the assertion. If the assertion fails, the reset is skipped, but the test is already failing at that point.